CarInstantiator picks between the garage car list and the other car list by comparing GlobalVars.gameMode against a bare 0. That magic number hides which mode is meant and breaks quietly if the modes are reordered. The single-player check should name the mode explicitly, with no change in behaviour.

Four places in CarInstantiator compare GlobalVars.gameMode with the literal 0. These are LastCarUnlocked, getCarGarageIndex, the count property getter and MapGarageIndex. When the mode is 0, each one uses CarInstantiator.garageCars, and otherwise it falls through to the else branch. Zero appears to mean single player, but nothing in this file says so. A reader has to go look at GlobalVars to understand the branch. I plan to compare against GlobalVars.GameMode.Singleplayer in all four spots.

I still need to check that gameMode is typed as that enum and that Singleplayer is the member whose value is 0. If it is, the branches pick the same list as before. If gameMode is still an int, the new comparison either won't compile or needs a cast, so that declaration decides whether this is a pure rename. Other files probably compare gameMode with numbers too, and those are worth a look. A test should confirm that in single-player mode the count, MapGarageIndex and getCarGarageIndex still read from garageCars, and that any other mode still takes the else branch.